The unit discoverability checker in the access manager service skips every remaining unit whenever checking one unit throws an exception. Those units go unchecked until the next pass. One faulty unit should not block discoverability reports for the others. Each unit should be checked independently in every pass, and failures should still be logged.

Right now the background loop runs while `m_disposed` is false. It wraps the whole pass in a single try block: it resolves the units through `m_unitRepository.GetUnitByGuid`, filters out nulls, and for each unit works out `UnitIsDiscoverable` and emits a `UnitDiscoverabilityTestReport`. If anything throws partway through the `foreach`, control jumps to the outer handlers and the rest of the list is abandoned for that pass. The comment admits this.

I'll put a try/catch around the body of each iteration. The catch logs through `m_logger.TraceInformation` with the exception and its message, then moves on to the next unit. I'm keeping the outer try, because resolving the unit list can still fail, and because the outer handler for `ThreadAbortException` has to keep working. The per-unit catch catches `Exception`, so it probably also catches a `ThreadAbortException` raised inside a unit check. That is worth a look, though the runtime re-raises that exception at the end of the catch, so it should still reach the outer handler. I'll update the comment to match. A test should make one unit throw and assert that the later units still get reports.